The token script is hard to read and risky to maintain. Token categories such as keys, locks, explosive power-ups and big-rock parts are recognised by comparing raw integers like 6, 13, 14 or 25. Nothing ties those numbers to the enum, so reordering the enum would quietly break gameplay. Several local names also mislead: the explosion delay counters have names unrelated to the direction they time, and the match-scan loop variables call columns "Y". I want the file to say what it means, with gameplay behaviour left exactly as it is.

The file identifies token categories by casting `Info.TipoToken` to int and checking fixed ranges. It uses 6–9 for keys, 6–13 for keys and locks together, 10–13 for locks, 14–17 for power-ups that explode and 18–25 for the big-rock pieces. These checks sit in the explosion filter, `VerificaCoisasChegaramNoFinalDaTela`, the lock skip in `ChegouNoFinalDaTela`, the pop-in tween, the sorting order, `Mata` and the sprite setup. The enum is stored as a number in level files, so the values themselves won't move. The problem is that nothing in the code says which enum members those numbers stand for. I'll compare against the boundary members directly: `TipoToken.Key1..Key4`, `Lock1..Lock4`, `PowerUp01..PowerUp03B` and `Bigrock_01..Bigrock_08`. Enum relational operators compare the underlying values, so behaviour stays identical as long as those members really are 6, 9, 10, 13, 14, 17, 18 and 25. I still need to confirm that in the enum declaration before relying on it. The enum's doc comment speaks of checking "ranges by number", so I'll reword it to "ranges of values".

I considered helper methods like IsKey or IsLock, since the same ranges repeat. That would add new API surface, though, and the comments next to most checks already explain them. Named boundary members fix the real issue, which is magic numbers, and keep every line a local, readable change.

In `ExplodePowerUp`, the four delay accumulators have names like `TempoDelayPImeiroFoco` and `TempoDelayPrimeiroPoder`, which say nothing about their role. Each one times one arm of the cross. I'll name them by direction. The branch where `Anexasdoem.Coluna < _Tab.Coluna` is the right arm, which the comment already confirms by saying it steps 0.02 s, so it becomes `TempoDelayDireita`. The greater-column branch becomes `TempoDelayEsquerda`. The row branches become `TempoDelayCima` when `Anexasdoem.Linha > _Tab.Linha` and `TempoDelayBaixo` otherwise. That up/down reading probably matches how the board numbers its rows, and I should double-check it. The local `BlockedID` shadows the token field of the same name, which makes `_Tab.Token.BlockedID = BlockedID` confusing. I'll rename the local to `ExplosaoID`.

In the match scan, the horizontal loops walk columns but are called `_loopYmenos` and `_loopYplus`. The vertical loops walk rows but use X names. I'll rename them to `coluna` and `linha`. Their bounds stay exactly as they are, because this pass changes names only. In the swap code, `tabContraria2` becomes `tabPropria`, since it holds this token's own tab. The detach-then-reattach order around the `Anexasdoem` setter stays the same.

There are also small cleanups. I'll inline the `Status` temporaries in `PodeCombinar` and `PodeCair`. I'll drop the redundant `transform.transform` in `ResetToken` and in the shake call. I'll turn `FazendoSwapCom == false` into `!FazendoSwapCom`. That last one is an edge case worth a thought. `FazendoSwapCom` is a Unity object reference, so both forms go through the same implicit bool conversion, and a destroyed-but-not-null partner still counts as absent in both.

For tests, I'd pin down category membership for every enum value. The checks are whether it can be destroyed by explosions, whether it is collected at the bottom of the screen, whether its sprite is hidden, whether it uses the rock renderer, whether it explodes in `Mata`, and whether it draws at sorting order 6. Each value should give the same result before and after, and the boundaries at 5/6, 9/10, 13/14, 17/18 and 25/26 matter most. I'd also check that an explosion still gives right-arm cells delays of 0, 0.02 and 0.04 and other arms 0.01 steps, and that each hit token gets the shared ID. Finally, a swap should still leave each token attached to the other's former tab.